The order-management code is cluttered with casts that convert a value to the type it already has, or can convert to without a cast, such as product codes copied into outgoing order messages. We want them gone so the code is easier to read, with no change in behaviour.

When an order message or order-book message is built, this code assigns `(int)this.productCode` to `ProductCode` in three places. These are the two branches keyed on `SellDPHoldingBSE`/`SellDPHoldingNSE` and the `obmsg` path. The cast adds nothing, because `productCode` already converts implicitly to the message field's type. If it needed a narrowing or enum conversion, the code would not compile without it, so dropping the cast cannot change the value. The same clean-up is under way in the trade, order-detail and value classes, where `(char)`, `(int)` and `(decimal)` casts on already-matching fields are going too.

I only drop the cast. I leave the `ProductFlag` logic alone: 'D' for the sell-DP form types, a blank otherwise, and on `obmsg` 'D' when `realOrderBook.ProductCode` is `tyeProductType.SellFromDP`. I also leave the enum comparison on `realOrderBook` alone, since that is a separate field. A test should pin down that built messages carry the same `ProductCode` and `ProductFlag` for both DP-sell and regular order types.